On the rendiciones screen the grid and the Confirm button fall out of step with the data. After rows are removed from the bank response list, the grid still shows them. When loading ends in the failure branch, the grid is not bound to the current list. The Confirm button can end up enabled after a processed file is exported. The screen should reflect the real state so nothing is confirmed twice or misread.

In the confirm flow, btnConfirmar is disabled right after the total label is set. After that, btnExportar is shown, ActualizarEstadoExportar runs, and a Try/Catch exports the results. Any of those steps could touch the button state. I haven't confirmed which one re-enables it, probably the export-state helper, so that still needs a look. The simplest fix is to disable Confirm after the export Try/Catch and before the files are renamed to processed. That way, whatever the export does, Confirm ends disabled, whether the export succeeds or goes through the warning path. I'm doing that rather than changing the helper, because the helper may be called from other places where re-enabling is correct.

For the grid, one branch already rebinds dgvConvenio to Cls.lstArchivoRespBco in its catch. The Else branch returns False without doing so, which leaves stale rows. I'll bind there too.

In the removal loop, items come out of Cls.lstArchivoRespBco, but the grid keeps its old binding. Reassigning the same list reference might not refresh the grid. I'll bind a new SortList(Of ArchivoRespBco) over the list, which probably matches how it is bound elsewhere, and then call ActualizarTotales.

Tests should check three things: Confirm is disabled after processing both when the export succeeds and when it fails; the grid row count matches the list after removal; and the grid shows the list when the function returns False.